Several local variables in the launcher have names that do not say what they hold. In the download read loop, the result of the race between the read and the stall timer is called `als`. They should get names that match their meaning, so the code is easier to follow and maintain. Behaviour stays unchanged.

In the read loop, each chunk is read with `ein.ReadAsync` and raced against `Task.Delay(StillstandMs, k.Token)` using `Task.WhenAny`. The winning task goes into a variable named `als`. The code then cancels `k` and checks with `ReferenceEquals` whether the winner was the read. If it was not, the download counts as stalled, and the hanging read's later fault is observed. The name `als` does not say "the task that finished first", so a reader has to work out the intent. I rename it to `erste` and leave the logic, the timeout, the cancellation and the fault observation as they are.

This is part of a wider naming cleanup. In the entry point, the self-test and the UI, the other unclear locals get names that match their flag or their role. A simple rename is enough because these are all locals, so nothing outside the methods depends on them. No new test is needed. The existing stall test, in which the downloader breaks off on a server that stops mid-file, should still pass without any change.